When the info message box is requested twice in quick succession before it exists, the game starts loading and creating the ShowMsgBox prefab twice. This can leave duplicate dialog objects or fail on loading the same asset bundle twice. Only one message box should ever be created.

The coroutine that shows a message checks whether `UI_ShowBox` is null. If it is, it loads "/Prefab/NGUI/ShowMsgBox.u3d" through `WWW` and yields until the load finishes. Only after that does it instantiate the prefab into `CurrentBoxObj` and assign `UI_ShowBox`. If a second call arrives during that yield, `UI_ShowBox` is still null, so a second download and instantiation begin. The null check alone cannot cover the time the load is in flight.

I'll add an `IsCreatingShowBox` field. It is set just before the `WWW` starts and cleared once `UI_ShowBox` is assigned. A call that finds creation already underway exits with `yield break`. A queue or a shared pending coroutine would also work, but the same simple guard is going into the sibling game managers (40000100, 40000106, 40000110), and I want them to behave alike. A second request made during loading is therefore not displayed.

A test should issue two calls back to back and confirm that only one box object exists afterwards. It should also check that a later call, after creation finishes, reuses `UI_ShowBox`.